Constructing the filesystem-backed template service and the session service means passing in an XML reader object. Callers and DI setup have to create and wire that reader even though there is nothing to configure. Each service should handle its own reading so callers only supply path, filesystem and path resolver.

Today FilesystemTemplateService takes an XmlTemplateReader as a constructor argument and stores it in _reader. SessionService does the same with an XmlSessionReader and passes it on to the DirectSessionService base. Both readers look stateless, so injecting them only adds wiring. That wiring lives wherever these services are built, probably DI registration and tests. I'll have FilesystemTemplateService make its own reader as a field initializer and drop the parameter. The readonly field and the way the "~" prefix is resolved through pathResolver stay the same.

SessionService loses its reader parameter, and the base call no longer passes one. So DirectSessionService's constructor has to change the same way and create its own XmlSessionReader. Every call site and container registration also needs updating, and I still need to look for them. Tests should check that both services can be built without a reader and still read templates and sessions correctly, for both app-relative and physical paths.